Two places build the same polyline geometry by hand: a collection holding one figure with an undefined (NaN) start and a single polyline segment through the points. This duplication should go, so both builders produce identical geometry from one shared definition, keeping the rendered-geometry caches consistent.

Right now this rendered-geometry getter transforms its points through geometryTransform and then assembles an XrwPathFigureCollection.XrwPathFigureCollectionGeometry itself. It creates an X11PathFigure with Start set to (NaN, NaN), adds an X11PolyLinePathSegment over the points, puts the figure into the collection and caches the result in _renderedGeometryCache. The unit-geometry path on XrwPathFigureCollection does the same five steps. If only one copy gets changed later, for example how the undefined start is written, the two geometries will quietly stop matching.

I'm putting the construction into one internal static helper on XrwPathFigureCollection, PolyLineGeometry, next to the nested geometry type, and calling it from both places. A protected or instance method wouldn't work, because this caller uses the type through its outer class name and may not be a subclass. The transform loop and the caching stay where they are. A test should check that the cached geometry still has exactly one figure with a NaN start and one polyline segment holding the transformed points, including when the point array is empty.